Several test fixtures start the client program inside the test process, and each carries its own copy of the same code. That code frees the single-instance mutex left by an earlier start, recreates a disposed main window, invokes Program.Main on an STA thread and then releases the program's own mutex. Each fixture also has its own way of reading the log4net log file and its own reflection helper for private members. The copies have already drifted: one throws if no log file is configured, and another does not null-check the mutex. The start-up test should use one shared way of doing these things so that every fixture behaves the same.

The start-up test, StartsWithLoginFormMainWindowAndExits, builds its own STA thread. On that thread it opens the mutex named after Application.ExecutablePath with backslashes replaced, waits on it with a zero timeout, tolerates an AbandonedMutexException and releases it. If MainForm.Instance is disposed it constructs a new MainForm. It then reflects into Program.Main and afterwards casts the private m_Mutex field and releases it. Any exception on that thread is stored in the test's error field. The test also has a private Field helper that walks base types for a field or property, and an inline lambda that finds the log file through the root FileAppender, falling back to a path under XDG_DATA_HOME.

The other job fixtures duplicate this with small differences. One fixture's LogText calls First() on the appenders and throws when none are set. One fixture releases the mutex without a null check, while another uses ?.ReleaseMutex. A shared static class, ProgramInProcess, now holds Start, OpenForms, LogText and a generic Get<T>. I'll move this test onto it through a using static directive so that the calls stay short.

Start takes an optional failure callback, and the exception filter is "when (failed != null)". With no callback the exception goes unhandled on the background thread, as it did in the fixtures that had no try/catch. With a callback, which this test needs so it can still fail on an exception raised while starting, it behaves the same as the old local catch. I pass e => error = e. The shared Start also null-checks m_Mutex before releasing it. That is a little more lenient than the old cast-and-release here, but it does not change the outcome when the mutex exists.

The log reading needs care. The old lambda fell back to the logFile computed from the temp data directory whenever the appender had no file. The shared LogText returns an empty string instead. For this test the two should come to the same thing. Before the program starts, a missing file gave an empty array under the old code, and under the new code the empty text gives no lines at all. After the start, log4net has an appender. I split on '\n' with RemoveEmptyEntries, so an empty log counts as zero lines, not one empty line. This also means "before" counts only non-empty lines on both reads, so Skip(before) still lines up. The logFile variable is no longer needed, so only the data directory stays in that declaration.

The Field calls turn into Get<object> and Get<Control> and Get<GridView>. The strip lookup on barMain and barStatus becomes Get<Control>(Get<object>(main, bar), "Strip"). Get throws MissingMemberException when nothing matches, probably as Field did, but I still need to check the part of Get that handles properties. After that the private Field helper can go. The Wait helper stays in this file because it is specific to the test.

The test itself should still check the same things. The login form appears, the main window becomes visible with both bars and an empty grid that has visible columns, the program exits with the main window disposed, LoginUsername is saved as "tester", and no Main Thread ERROR or FATAL lines appear after the baseline. Running this fixture after the others in the same process is what exercises freeing the mutex and recreating MainForm, so it is worth running the whole suite and not this test alone.